Under Mono, opening the student basic-info screen and clicking into its grid before choosing a class crashes the program. Picking a class with no students and clicking into the empty grid crashes it too. The screen should survive both, showing an empty grid until a class with students is chosen, so users can move freely between the grid and the class tree.

Today mybind and the grid binding are set only inside Load_Data. Form_Basic_Load fills the nation list and the other controls but never binds StuGrid. So on a fresh screen the grid has no data source, and Mono's DataGrid fails when that unbound grid loses the focus. Once a class is loaded, the grid is bound to the TB_students view, whose AllowNew is still true. With an empty list, Mono's grid apparently starts editing the new-row placeholder on focus and fails. This grid is read-only in practice, so the placeholder row serves no purpose.

My fix is to call Load_Data(bj_bh) at the start of Form_Basic_Load, so the grid is bound to an empty result at once, as Form_bj does. That also means btnUp and the other navigation buttons no longer rely on a class having been picked first, and their comment needs updating to say so. Inside Load_Data I set AllowNew=false on the DataView behind the CurrencyManager right after mybind is obtained. The same pattern applies to the notice, move, score-count and class screens. The score-count screen loads through 查询 rather than a class pick, so there I only give the grid an empty DataSet. A test should focus the grid and then the tree on a fresh Form_Basic. It should do the same again after picking an empty class such as 英语1班(0401), then check that TB_students has 0 rows and the form is still open.